String helper calls across the codebase still go through the serializer class SelneRo.Serialization.StateMappingSerializer, under names like MovePolicy and InvokePolicy that say nothing about what they do. That makes the code hard to read. The goal is for every string operation to use the shared general-purpose string library, including the error thrown here for an unsupported flow-pattern configuration.

In this spot the code throws an exception when asset8 matches one of the listed ConfigurationTaskMock values: StratifiedWavy, Intermittent or Annular. The message is built from the text for 111830, then the enum name passed through StateMappingSerializer.InvokePolicy and then MovePolicy, then 100 × x4 rounded by Convert.ToInt32, then the text for 8056. By their use, the two helpers probably split a TitleCase name into words and then reduce the phrase to an acronym. The names don't show that. The same kind of call is being moved elsewhere in the project to PelmeBex.Select.General.StrLib, for example Pos, Join, StrBefore, StrAfter and IsBlank. So here I call StrLib.InsertNeededSpacesIntoTitleCaseName and then StrLib.PhraseToAcronym directly.

I use fully qualified names rather than a using directive, so this single call needs no import change. The rest of the message stays the same. I still need to confirm that StrLib's versions match the old helpers, for example how they handle a name that is a single word. A test should check the exact exception text for StratifiedWavy, Intermittent and Annular at some value of x4. Other files with StateMappingSerializer string calls still need a look.